The unlock-request friend list menu works, but its code is hard to read and maintain. Locals have meaningless names like num, component, componentInParents, item2 and arg. A local called gameObject hides the component's own property. Comparisons and name lookups are wrapped in needless casts to UnityEngine.Object, and a few expressions carry redundant syntax. The sibling energy-request list and unlock menus are being tidied in the same way. This menu should read the same way they do, with descriptive names and plain expressions, so the three can be compared and maintained together. Runtime behaviour must not change.

The menu builds a scroll list of Facebook friends. In createList it instantiates m_CellPrefab for each profile, names the object after the friend's uid, and wires the Cell_RequestEnergy button back to this menu with the "ButtonRequestEnergy" tag. It sets the name and icon, adds the cell to m_ScrollView, and staggers the slide-in with waitFrame = num * 2 + 10. It then disables the button of every cell whose name matches an entry in mUnlockApprover. OnButtonPressed switches on the button's name. Any other tagged button resolves its parent cell and calls requestUnlock with the cell's object name.

Nothing here is functionally broken. The problem is legibility. The names say nothing about their role: num is a row index, component is the cell, arg is a friend id, and item2 is an approver id. The local named gameObject shadows the inherited gameObject property of the component, which is a trap for anyone editing the loop later. The explicit (UnityEngine.Object) casts around null checks and .name lookups add noise and hide intent. Other small oddities add nothing either: select (f), new string[1] with a single initializer, and the fully qualified UnityEngine.Object.Instantiate. Menu_RequestEnergyList already names its createList parameter list and its loop variable user. I'm bringing that file, Menu_RequestUnlock and this one to the same vocabulary: cellObject, cell, index, textField, friendId, approverId.

I'm choosing a pure rename-and-simplify pass and not extracting a shared base for the two nearly identical list menus. The createList bodies differ in the waitFrame offset, and they differ in when requested or required cells get disabled. Merging them would be a real behavioural refactor, and that isn't what's asked. Keeping the edits mechanical keeps them easy to review alongside the sibling files.

The subtle part is dropping the casts. Unity overloads == on UnityEngine.Object so that destroyed objects compare equal to null. That overload still binds when the static type is a subclass such as GameObject, or CameraImageEffect if it is a MonoBehaviour, as it probably is. So Singleton<CameraImageEffect>.Instance != null and cellObject != null should keep the same semantics, but I need to confirm CameraImageEffect's base type. Likewise, iButton.name is only equivalent to the cast form if EX2D_Button does not declare its own name member that hides Object.name. I need to check that before trusting the switch. The unqualified Instantiate depends on MenuBase deriving from a Unity object type, which it probably does. Renaming createList's parameter from result to list also avoids confusion with the unrelated result parameter of the keyboard callback.

No other files need to change for this menu. The public static open method and the open arguments keep their shape, and requestUnlock and makeCellRequested keep their signatures. The companion menus get the same treatment separately.

A test should pin down that behaviour is identical. Each cell should be named by uid and its button tagged "ButtonRequestEnergy". waitFrame should still follow index * 2 + 10 in list order. Every uid in mUnlockApprover should end up with a disabled button, while an unknown uid is silently ignored. Pressing a cell's button should send exactly that friend's id to FacebookPostRequestHelper.PostRequestUnlock together with mWorldId. The close and back names should still close the menu. The blur should start only when the CameraImageEffect instance exists.